Joining a table on key columns fails whenever two or more rows of the left table share the same key. Building the key lookup throws as soon as the duplicate turns up, so the join does not finish. Left tables with repeated keys are common, for example many orders per customer joined to a customer table. The join should accept them. Every left row whose key matches a right row should get that right row's values. Right rows with no match should still be handled as they are today, and no exception should be raised.

In `join`, `leftKeys` is a `Dictionary<string, int>` that maps each composed key to a single left row index. I build each key from the key columns, joining the parts with the "ᴁ" separator, and store it with `leftKeys.Add(sb.ToString(), j)`. The code comment says it outright: `Add` throws when two left rows share a key. So left keys are effectively required to be unique, and that requirement is the bug. Later, each right row's key is looked up. On a hit, the single stored `row` is filled column by column from the right table, behind an `if (row > -1)` guard. On a miss, the code appends a new row at `rowCount`, adds that key to `leftKeys` and increments `rowCount`.

Two simpler fixes come to mind, and both fall short. Skipping duplicates with a containment check would stop the exception, but only the first left row with a key would get the right-side values and the rest would stay blank. Requiring callers to deduplicate beforehand changes what the join means. Instead I will make the value a `List<int>` of every left row carrying that key. When a right row matches, I loop over all of them and write the same right values into each row's output columns. The `row > -1` guard goes away, because the lists only ever hold real row indexes, so the loop is enough.

Everything else that touches `leftKeys` has to follow the new type. That means the declaration at the top, the re-creation before the lookup is built, and the unmatched-right branch, which now registers a one-element list holding `rowCount`. That insertion cannot collide, because that branch only runs when the key is absent. Because the appended row is registered in `leftKeys`, a later right row with the same key will find it and write into it. The `rowCount` ordering comment stays valid, since that timing is unchanged.

A test should join a left table holding two, and also three, rows with one key against a right table with one row for that key. It should check that no exception is thrown, that every one of those left rows carries the right values for string, number and date columns alike, and that the row count does not grow. It should also confirm that left rows with unique keys are filled as before, and that a right key absent from the left still adds exactly one new row.